Several console commands do not behave as the help describes. Accessing any of the eight ports should open a port window and log that port's own key to both the on-screen log and the temp log file. Today the logged key does not follow the port that was accessed. Typing "!run.self_check" should give the same self-check report as "?get.my_info": in the console, in the temp log and in the system-check results box. When the console fills up, its text should move into the temp log with a timestamp and the console should clear, under Mono as well as .NET.

Right now `HackPort1` always writes the fixed key "4465436-445917-984" to `txtLog` and to templog.thl, whatever port was asked for. It also sets `port1read`. The access test only tries `PortKeys(0)`, so it never catches this. I'll change it to a single routine that takes the port key and builds the three log lines from it ("Port: … accessed at …", "Hacking Commenced At Port: …", "Access To Port Granted"). The access commands should then route through it. I'll turn the test into a theory over indexes 0 to 7 so each key is checked in both the text box and the log file. How the other seven commands are wired today, and whether anything still reads `port1read`, needs a look.

The command handler only calls `SelfCheck()` for "?get.my_info", so "!run.self_check" does nothing. I'll accept both strings. `SelfCheck` prints the lines to `txtIO` and writes them to the log, but it never fills `txtSystemCheckResults`. I'll build the report once, then assign it to that box and write the same string to the log, so the two cannot drift apart. The test takes the user port line from the console after start-up. For each command it deletes templog.thl, clears the results box, and then checks every report line in the new console text, the log and the box.

The overflow check in `txtIO_TextChanged` fires only when `TextLength = MaxLength`, the default 32767. Under Mono, AppendText does not stop at MaxLength, so the length can jump past that value and the flush never runs. Changing the test to `>=` covers both runtimes. The length-0 case after clearing still fails the check, so it doesn't recurse. The test appends two blocks of filler that together pass the limit. It then asserts that the console is empty, that the log has a timestamp just before "Preparing Data...", and that "- System Ready -" is followed directly by the filler.